The console example cannot exercise the newer network features. The help line tells the user nothing about the fortune window's button or the Ghost window's button. There is also no way to make another player appear near the character to watch ghosts show up. A user should be able to type "ghost NAME" to have a second player report a position in front of the character. The help text should document these inputs so the features can be tried by hand.

Today the loop splits each input line on spaces. A trailing number sets the frame count, and the first word, or the whole line, becomes the keys for Scene.Frame. So "ghost Bob" would be taken as keys "ghost" with a frame count of one, since "Bob" is not a number. The Ghost window polls the server for other players and shows them as ghosts. A second client can't be started from the console, though, so I need a command that sends a position to GameServer as another player would.

When the first word is "ghost" and there are exactly two words, I'll call GameServer.SendPosition with that name. The position is half a unit along the player's forward from Characters[2].transform, so the ghost lands visibly close. I'll clear keys so no pad presses happen, and still run one frame so the HUD refreshes. The help line also has to mention O and G; how those keys map onto the window buttons probably lives in Scene and needs a look. A test could open the Ghost window, issue the command, wait past the once-a-second poll, and expect an active netGhost carrying that name.